The lobby tests open dialogs and tap buttons that call the backend. They then sleep for a fixed time, usually a second, and assert on what the screen shows. When the backend reply or an image download arrives late, the assertion runs too early and the test fails for no reason. When the reply arrives early, the test wastes time waiting. The tests should wait exactly until the backend's answer is visible on screen: the history rows, alert text, REST log entry or ad banner texture. They should then check it, so that they stay reliable under slow or uneven timing.

Right now `Open(type)` in these lobby tests runs "open " + type followed by "wait 1". Several other steps end the same way, after a click, with "wait 1" or "wait 1.5": picking a profile picture, submitting the SMS code, uploading a KYC document and placing a withdrawal. Then they assert straight away on `RestLog` or on `Host.Show(...)` values. The whole result depends on the backend round trip and the UI update finishing inside that fixed window. Nothing checks that the thing being asserted has actually happened. The same pattern is being dropped in the tournament, login and network tests as well, all moving to `Host.WaitFor`.

The cause is that a sleep guesses at timing. A dialog that loads a list over REST, or a banner that downloads a PNG, finishes whenever the reply is processed. That may be a few frames later, or well over a second later on a busy machine. The right signal is the visible outcome itself. So each wait should poll a condition until it holds, using the same expression the following assertion checks.

I keep `Open` but give it an optional `Func<bool> loaded`. If it is given, I run "open " + type and then `Host.WaitFor(loaded)`. If it is left out, I keep "wait 1", because some dialogs ask the backend nothing and have nothing to wait for. I could have made the condition required, as the tournament file's `Open` now does. But some lobby dialogs load nothing, and forcing a fake condition on them would be noise. I could also have waited on "a request was sent", the way the old tournament `Join` did. That is exactly the race I want to remove, because the request leaves before the UI shows the reply. So the conditions target the shown state: `AlertDialog.messageText` equal to the expected quoted string, the `RecordsElement.txtgamecode` listing, `RefralElements.Parent` activity, `NetworkRawImage#adBanner.texture.width` equal to "1", or the `RestLog` line itself for the profile updates.

The reopen cases need care. When a dialog is closed, given a new canned REST reply and opened again, the old rows are still on screen. A weak condition such as "there is a row" would pass at once against stale data. So each reopen waits for something only the new reply can produce. Examples are `rummy[0].txtgamecode.text == "R9"`, "[inactive, inactive]" after the empty referral list, and then "[active, active]" again, or `!rows[1].gameObject.activeSelf`. For the three-row rummy load, I wait on "[active, active, active]", which the earlier one-row load could not show. For the first rummy open I wait on the exact pair "[\"100002\", \"100001\"]". That also pins down the order, with the last game shown first.

The settings test already has its "wait 1.5". It exists because the dialog re-applies saved settings a second after it starts, so I keep it. I only add a `WaitFor` on the push_status log line before the assertion, since the timed part there is the dialog's own behaviour, not the backend. For `CustomAdBanner`, `Lobby()` returns before the image has downloaded, so I wait for the texture width before asserting.

`Host.WaitFor` presumably has an upper bound and fails or returns when it runs out. That still needs a look, so that a broken feature fails clearly instead of hanging. The assertions stay in place after each wait. They still state what the test means, and they give a readable failure message if a wait ends without its condition holding. What the tests should pin down is unchanged: the exact REST requests, the alert texts, the row contents and order, and rows hidden and shown again across shorter and longer loads.